Several local names in this file say the wrong thing about what they hold. The delegates that look up column headers call their parameter `xls` even when the source is a CSV or text file, not a spreadsheet. The attributes written for `MaxColumnLength` and `MaxSessions` are named as if they were "use" flags. The tab lookup calls its parameter `xl`. I'd like these names to match what they actually hold, so the header-matching and session-saving code is easier to follow. The XML that gets written and all runtime behaviour must stay exactly the same.

Header matching works the same way in three places. It runs once per header cell of the first row when `a == 0`. Each time, it calls `columnNames.FindAll` with an anonymous delegate. The delegate normalises the incoming cell text by trimming it, removing `Environment.NewLine` and removing every space. It then compares the result with `NameCol`. In one place the cell is `item.ItemArray[j]`. In the other two it is a `field` value, which probably means a delimited-text path. Every one of these delegates names its parameter `xls`. The name suggests an Excel worksheet row, but the parameter is a `ColumnName` from the collected header list, whatever the file format. I'll rename it `columnName` in all three places so the predicate reads as "this column's NameCol equals the normalised header".

The two session-serialisation blocks have a similar problem. One is inside a larger method and the other is a stand-alone save path. Both create an attribute called "MaxColumnLength" from `txtTableColumnWidth.Text` and one called "MaxSessions" from `txtMaxSimConnections.Text`. The locals are `UseMaxColSize_att` and `UseMaxSessions_att`. They sit right next to real boolean attributes such as `UseFileHeaderAsColumnNames_att`, which holds "1" or "0". The "Use" prefix makes them look like flags too, but they carry numeric text. I'll name them after the attributes they produce: `maxColumnLength_att` and `maxSessions_att`. The attribute name strings passed to `CreateAttribute` stay the same. Those strings are what ends up in the saved file, and changing them would probably break loading of sessions saved earlier. The same goes for the values, which are still the `.Text` of the same two text boxes. Only the C# identifiers change.

The tab-selection code finds the `TabItemSession` whose `Index` equals `TabSession.SelectedIndex`, using a delegate parameter named `xl`. That short name carries no meaning, so I'll call it `t`. A single letter is enough here because the type is on the same line and the lambda body is one comparison. The comment there says that `CurrentSession` keeps its previous value when no tab matches. That behaviour depends only on the null check, so the rename leaves it alone.

I considered a bigger cleanup. The same normalisation expression appears three times and could become a shared helper, and the `FindAll` delegates could become lambdas. I'm holding back on purpose. This is a naming pass, and restructuring the matching code would mix a behaviour-sensitive refactor into what should be a trivially checkable change. Keeping the delegate syntax and the expressions character-for-character identical means the only thing to verify is that each renamed identifier is consistent within its scope.

On edge cases: each renamed identifier is local to one delegate or one method block. So the two blocks can reuse `maxColumnLength_att` without clashing, just as they shared the old names. I should make sure no outer variable in those methods is already called `columnName` or `t`. C# does not let a delegate parameter shadow an enclosing local, so the build would flag it anyway.

Other files in the project are getting the same treatment. For example, the session's `AutoResetEvent` field is being renamed so it describes the "all threads done" signal, and style locals are being renamed alongside it. Those changes are separate from this file's edits. Nothing here needs a new test. The behaviour to pin down is that a saved session still contains "MaxColumnLength" and "MaxSessions" attributes with the text-box values. Duplicate headers that differ only in spacing or line breaks should still be detected as the same column. Existing tests, or a save-and-reload check, should cover both.